Products made in the tap scene pile up in the tap gauge but never sell, so sales stay at zero. They should sell only at home, one item per second, each earning the current touch power. Sales should build up toward the gauge goal and stop while an enemy is out. Without this, tapping never turns into money and the story cannot move on.

Right now `GameRoot.Update` calls only `UpdateSerif` inside the `!App.isEnemyExist` block. Nothing reads `App.tapGage` to lower it or to raise `App.prod`. Tapping fills the gauge, but the sales side never moves. I'll add a second per-frame step in that same block, with its own timer. Putting it there means an enemy pauses selling the same way it pauses the serif, so I don't need a separate enemy check. When the timer reaches 1 second, it resets to 0, and if `tapGage > 0` and `sceneName == "HomeScene"` it removes one from the gauge and calls `App.AddProd(App.touchPower)`. Going through `AddProd` instead of writing to `prod` directly should let the existing goal and story handling react, though I still need to check how `AddProd` treats the gauge goal. Because the scene check sits inside the tick and not around the timer, the timer keeps running on other scenes, so the first sale can come soon after arriving home. Dropping the leftover fraction on reset is acceptable at this rate.

The test harness has to reset `tapGage` to 0 and `touchPower` to 1 so tests don't leak into each other. The test should pin down four things. No sale happens while in the tap scene. Exactly three sales happen over 95 frames at home, with the gauge dropping by the same count and `T6S` following once sales reach 10. Sales set one below `gageGoal` land exactly on the goal. Once an enemy appears, the gauge stays where it is.